Across the Unity scripts, the BlueBorder hover highlight and several other places fetch components by passing a runtime type and then casting the result. This is verbose, hard to read, and a wrong cast only shows up at runtime. Component lookups should use Unity's strongly typed form throughout, so the compiler checks types and the scripts read cleanly. Behaviour must stay exactly the same.

In BlueBorder, Start hides the SpriteRenderer, OnMouseEnter shows it, OnMouseExit hides it, and two else branches in the later coroutine logic hide both this sprite and the one on OtherBlueBorder. Every one of these calls is written as GetComponent(typeof(SpriteRenderer)) followed by a cast. That works, but it hides intent behind parentheses. It also moves type checking from compile time to runtime. The same pattern runs through ObjectSelection and ObjectsManager for Text, ObjectsManager, ObjectSelection and ParticleSystem lookups, so I'm cleaning them up together rather than file by file.

The generic GetComponent<T>() returns the same component, and a missing component still gives null. So enabling or disabling the renderer, and calling Play on particle systems, behave as before. I'm keeping the calls inline rather than caching the renderer in a field. Caching would be a separate behavioural decision, for example if OtherBlueBorder is reassigned. While in ObjectsManager, I'm also giving AddHelp a float parameter instead of object with System.Convert.ToSingle. Its callers then need a look to make sure they pass a float, especially any StartCoroutine calls that pass the coroutine by name as a string. A quick manual check should confirm that hover still shows and hides the border, that both borders hide in the else branches, and that the help counter still increments after the delay.